When an evidence record uses a hash algorithm other than the default, renewing its timestamp without naming an algorithm hashes the previous archive timestamp with the default instead. This can mix algorithms inside one ArchiveTimeStampChain. Separately, validation rejects chains whose timestamps use the same algorithm but hold different OID instances. Renewal should keep the record's own algorithm, and validation should accept chains whose timestamps all share the same algorithm OID.

In RenewTimestamp, when hashAlgOid is null the code falls back to EvidenceRecord.DefaultHashAlgOid. It then hashes the last ArchiveTimeStamp with that algorithm and asks the TSA for a timestamp with it. A record built with SHA-512, for example, gets renewed with the default, and the chain ends up mixed. The better fallback is this.HashAlgOid, the algorithm the record already uses. I keep the explicit parameter as an override. Passing a different algorithm on purpose is probably a separate hash-tree renewal case, and I'm not touching it here. It's worth checking that HashAlgOid is always set once the record exists, because if it can be null the fallback just moves the null downstream.

In the chain validation loop, the check `ats.DigestAlgorithmOrTstAlgorithmOid != hashOid` compares DerObjectIdentifier references. The existing comment even admits this, so OIDs that are equal but parsed separately fail with the "must be the same" exception. I'll compare the `.Id` strings instead and update the comment to match. That's simpler than relying on Equals or operator overloads, whose behaviour I'd have to check. A null OID on an ATS at atsIx > 0 would throw on `.Id`, so I should check whether that can happen. Tests should cover two things. First, renewing a non-default-algorithm record with no argument keeps the algorithm. Second, a chain whose timestamps carry separately parsed but identical OIDs passes validation, while a chain that really mixes algorithms still throws.